In the shop's special-effect window, a row showing an inherit source item can keep the click state and text colour left over from an earlier Strengthning setup of the same reused row. It may then look greyed out or be unclickable when it should be usable. Inherit rows should always show normally and accept clicks.

The inherit branch of this row setup reads the item from m_uiShopWindowSpecialEffect.inheritSrcItemList[index]. It shows m_selectUis[0] and sets m_txtName from MasterDataManager's unique text name. It never touches the name colour or the click state, and the existing comment says so. Rows are probably reused between modes. So if the Strengthning path earlier recoloured m_txtName or disabled clicks on this row, that state leaks into the inherit display.

I'll reset both explicitly at the end of the inherit branch, using UiCommon.SetColor with ColorType.White and m_selectUis[0].EnableClick(). I'll also update the comment so it no longer claims the state is left untouched. I'd rather reset at the point of use than clear state when leaving Strengthning mode, because the row then always fully defines its own look. I still need to check that White is the normal default colour. A test should set up a row in the disabled Strengthning state, switch it to inherit, and confirm it is white and clickable.